JSON parsing copes with nested objects and with lists of strings, but a list whose elements are objects is not handled reliably. The object elements and the keys that follow the list must come through intact, because the data we read contains lists of records.

The existing test for JSON.ParseJSON covers a nested object ("mood") and a list of plain strings ("eggs"). It does not cover a list whose elements are themselves objects. The cause is probably in how the parser scans a list. Braces and commas inside an element object likely get treated as list separators or as the end of the list. That would give the wrong element count, or push the object's inner keys such as "n" up into the outer table, or lose the "age" key that follows. I still need to check the scanning code in the parser and fix it there, so it tracks nesting depth instead of reacting to the first delimiter it meets.

I'm extending this test rather than writing a separate one. Placing the object list before "age" shows whether parsing picks up correctly after the list. The test should pin down three things. The "hens" list must have exactly 2 elements. "age" must still read as "12". The outer table must hold exactly 5 keys, so no inner key leaks out and none goes missing.